The real-time panel code no longer matches the connection library it uses. It checks the user-data read for a status called READY instead of the library's success status. It also switches on connection event names that the library's event enum does not use. As a result, the panel may not build. Where it does, a successful read of personalised user data may not be recognised, and the connection log may not show progress for dialling, busy line, no carrier, disconnect, error or redial. The panel should recognise these outcomes and show the right message for each one.

In the block that reads personalised user data, the code calls recv_u.GetSyncResult to get dt_utente and rstatus. It then treats the read as successful only when rstatus equals ReciveStatus.READY. On success it copies the received bytes over current_eeprom's byte array. Otherwise it sets userDataOk to false. The same comparison also drives the ok/failed marker through SetStatusString. The success value the status enum offers is OK. A name like READY probably means "ready to start", not "finished successfully", if the enum still has it at all. So the check either fails to compile or never matches a completed read. I replace both comparisons with ReciveStatus.OK so the load branch and the status marker agree.

The connection-event handler has the same problem. It dequeues an IConnectable.TipoEvento and switches on names such as DIALING, LINEA_OCCUPATA, LINEA_NOT_OK, CONNECTION_CLOSE_BY_USER, CONNECTION_LOST_OR_FAILED, WAITING_SERVER and WAITING_CALLER. I map each one by meaning onto the library's names:
- dialling becomes CALL
- busy line becomes BUSY
- line not available becomes NO_CARRIER
- user disconnect becomes DISCONNECT
- connection error becomes ERROR
- redialling to skip the answering machine becomes RECALL
- waiting for the panel to call back becomes WAIT_RECALL

The translated messages stay as they are. So do the SetStatusString(…, false) calls on the busy, no-carrier and error rows. The placeholder initial value of tp_current also moves to BUSY. As its comment says, that value is never acted on, so the choice does not matter beyond compiling.

I could add aliases in the library or translate the values at the boundary instead. That would leave two vocabularies for the same events, and other callers probably already use the library's names. Renaming the references here is the smaller and clearer fix. Any other statuses or events still fall to the default branch or the else branch, as they do now. Other panels and forms that switch on these enums probably need the same treatment, and I still need to check them.

A test should cover both paths of the user-data read. When the status is OK, the user data should be applied to the EEPROM bytes and the row marked successful. Any other status should leave userDataOk false and mark the row failed. For each event value, a test should check that the handler adds the expected translated row. It should also check that only BUSY, NO_CARRIER and ERROR rows are marked as failures.